The buy-vouchers fragments still carry placeholder names that say nothing about what they hold. Constructor parameters end in "1" (ContainerViewId1, bVCartViewModel1, registrationMessage1). The confirmation fragment's second layout manager is just VerticalLayoutManager1, and several locals and parameters are named flag or title1/title2. This makes the code hard to read and review. Rename these to descriptive, conventionally cased names across the buy-vouchers fragments. Behaviour must stay exactly the same, and every constructor keeps its current signature shape so existing callers compile unchanged.

In BuyVoucherConfirmationFragment the constructor takes bVCartViewModel1, ContainerViewId1 and registrationMessage1 and copies them into fields. The suffix is there only to avoid clashing with the field names. The fragment also has two LinearLayoutManager fields. VerticalLayoutManager serves ChargesRecyclerView, and VerticalLayoutManager1 serves SelectedVouchersList, but the names give no hint which is which.

I'll give the constructor parameters camelCase names. Where a parameter now matches a field name exactly (bVCartViewModel, registrationMessage), the assignment has to go through this., or the parameter would just be assigned to itself. That would leave the view model null, and OnCreateView dereferences it without checks. The ContainerViewId field differs from containerViewId in case, so it needs no qualifier. I'll name the second layout manager after the list it drives, SelectedVouchersLayoutManager. I'll leave VerticalLayoutManager alone to keep the change small.

The sibling fragments get the same treatment:
- The constructor parameters in the detail, selected-voucher detail and list fragments.
- flag becomes isValid or enable where its meaning is clear.
- CallGetVouchersListApi's argument becomes fetchMetaData, which matches the metadata comment.
- title1/title2 become names for the no-match and search-again texts.

Parameter names in C# can matter to callers that use named arguments. Those call sites probably don't exist, but I should search for them. A test should pin down that the confirmation fragment, once constructed, exposes the passed view model and registration message, not null. It should also check that both recycler views still get their own layout managers.